The space classification now uses Occupiable, Attic, Ceiling and RaisedFloor, but the lookup for non-occupied spaces above or below a space still expects the old Unoccupied and Plenum functions. As a result, attic and ceiling spaces are not recognised as non-occupied vertical neighbours. That lookup should follow the current classification.

Right now GetNonOccSpacesVerticallyAdjacentToSpace takes the result of GetSpacesVerticallyAdjacentToSpace and keeps only spaces whose Function is Unoccupied or Plenum. Elsewhere the classification is moving to the new set. Space creation assigns Occupiable where it used to assign NotAPlenum. The floor-grouping rules match Occupiable against Attic and RaisedFloor, not Office. The multi-level query selects Occupiable, not Room. Under that scheme, an adjacent space that is not occupied is probably an Attic or a Ceiling space. The old filter would then match nothing, and callers would see no non-occupied neighbours.

The direct fix is to filter on Attic or Ceiling. I won't add a separate helper, because this predicate is the only place the non-occupied set is named. RaisedFloor needs a decision: under the new filter it counts as neither. I still need to check whether GetOccSpacesVerticallyAdjacentToSpace picks it up, or whether it is meant to fall through both lookups. A test should put an attic above a space and a ceiling space below it, and expect both to be returned. It should also put an Occupiable space next to it and expect that one to be left out.